In the method that builds and installs the current graph functions, the three locals are named function1, function2 and function3. Everything around them uses letters: the expressions expF, expG and expH, and the game slots CurrentFunctionF, CurrentFunctionG and CurrentFunctionH. The numbers sit awkwardly next to the index arguments 0, 1 and 2 used for the theta and phi ranges, so it takes a second look to see which local feeds which slot. The names should follow the F/G/H scheme so the mapping is obvious at a glance. Behaviour must not change.

The method first clears CurrentFunctionG and CurrentFunctionH on Graph3DGame.Current, then declares three null Function locals and sets Mode. A switch on fnType fills them. The Polar and Sphere cases build each function from expF, expG or expH, with theta and phi ranges from CalculateThetaRangeForIndex and CalculatePhiRangeForIndex at indices 0, 1 and 2. The Implicit2D, Implicit3D and Contour2D cases build each one straight from its expression. Param2D and FuncUV merge all three expressions into a single function in the first slot. Vector2D and Vector3D use the CreateVector2D and CreateVector3D factories, also into the first slot. The game is then paused, and if AutoZRange is set, RangeZ comes from GetAutoRange over the three locals. Finally the locals are assigned to CurrentFunctionF, G and H.

Nothing here is a functional bug; it is a naming problem. The locals are numbered 1 to 3, while the expressions and destination properties use F, G and H, and the range helpers are zero-based. That gives three schemes in one block: letters, one-based numbers and zero-based indices. The parametric branch makes it worse, because its comment talks about "slot f" while the variable says function1. Renaming the locals to functionF, functionG and functionH lines them up with expF and CurrentFunctionF, and the zero-based indices then read simply as positions.

I also considered turning the three locals into an array indexed 0 to 2. That would match the range helpers, but it would clash with the separate CurrentFunctionF, G and H properties and with GetAutoRange's three-argument form, and it would need more restructuring than a name fix warrants. A straight rename touches only declarations and uses inside this method, so nothing outside needs to change. The locals are method-scoped, so no other member in this file can refer to them. I will still check that no lambda or nested scope in the method already uses a name like functionF, which would cause a compile error.

For edge cases, every branch must keep writing to the same slot it writes to now: Param2D, FuncUV and the vector types fill only F, leaving G and H null. The null-checks on expF, expG and expH stay exactly as they are. The vector branches pass measurement (lowercase) while the other branches pass Measurement. That is odd, but out of scope, so I will leave it untouched and not mix it into a rename. The GetAutoRange argument order must stay F, G, H.

No new test is strictly needed, since behaviour is unchanged. A good regression check would exercise one function type per branch and assert which of CurrentFunctionF, G and H end up set. That pins down the slot mapping: three populated for Polar and Implicit types when all expressions are given, and only F for the parametric and vector types. It would also check that RangeZ is computed the same way when AutoZRange is on.